The sales screen reports three user-facing errors using bare numeric message IDs: refusing a nonexistent article, a sale that needs a client but has none, and a member card that cannot be invoiced on this ticket type. Nobody reading the code can tell which message each number means. These calls should refer to named messages so the logic stays readable and less error-prone, with identical behaviour.

Three places raise a VCtrlHotSpot on _FenetreVente.ControlRecherche with hard-coded IDs. The first is 150994986, passed directly, when RefuserLesArticleInexistant is set. The second is 150995057, wrapped in UEG_Error, when a client is required (ForceLaSaisieDUnClient or serviceSuivi) but the sale is not by card and there is no account payment. The third is 150995083, also wrapped in UEG_Error, when Ticket is 2 and a member's card is not invoiceable. I plan to use members of the project's EnumMessages: ArticleInexistant, VenteSansClient and CarteNonFacturable. I still need to confirm those entries exist and carry exactly these values. Rewriting the conditions or introducing local constants would be the wrong move; a shared enum keeps message IDs in one place.

Types need care. The direct hotspot constructor overload apparently takes a long, so I cast that one to long. UEG_Error apparently takes an int, so I cast those two to int. If the enum's underlying type or the casts were wrong, a different overload could be picked or a value truncated. A test should pin that each path still shows the same message number as before.